The Fdef constructions in the message classes wrap each numeric field id in redundant parentheses, for example (7615309), or ((3588185)) in some files. This is noisy and inconsistent across the codebase. The ids should be written as plain literals so the field definitions read cleanly and consistently, with no change in behaviour.

Each message class's lookup method switches on fieldId % 10 and returns an XmlManagedMsg.Fdef for a matching id. getAllFields builds a list of the same Fdefs. In this class the single field, "ideControllers" with type ref_ and id 7615309, passes that id as (7615309). Other classes use double parentheses, and some also wrap the switch expression and the equality test. The extra grouping does nothing: the value handed to the Fdef constructor is the same integer, so the result at runtime stays the same.

I only unwrap the id argument in the Fdef calls. The name, the PrimitiveType, and the two boolean flags stay exactly as they are. The same cleanup applies across the other message classes, including the ones written as ((id)). In some of those files the switch and if conditions also keep their outer parentheses, which is a possible follow-up. Because the behaviour does not change, a test should only confirm that getAllFields and the per-id lookup still return Fdefs with identical names, types, ids and flags.